When a profile section is extruded and a pattern is redrawn for a typed length, some side faces come out with bent, non-planar contours or fewer than four distinct corners. This happens because a start-edge end or an end vertex can be moved to a point that is off the edge line. Moving the start-edge ends and end vertices should keep every face flat and keep its corners distinct.

ReplaceOrig currently takes the given point p as it is. It picks the nearer of OrigEdgeP1 and OrigEdgeP2 and moves that end onto p. When bTranslateEdge is set, the other end follows. ReplaceEndVertex works the same way on the end edge e1–e2 from getEndSurface: the nearest existing point is replaced by p. Callers can pass points that are not on the edge line, for example an intersection or a corner worked out from a neighbouring face. The edge then tilts out of the face's plane, and corners can land on top of each other. The fix I'm choosing is to project p onto the edge line first, using ProjectTo with a Segment3D built from the two ends. This stops every caller from bad input, so I don't have to find and correct each call site. The nearest-end choice then runs on the projected point, which is consistent. I need to check whether ProjectTo clamps to the segment or extends along the whole line, because the docs will say "line".

The test should redraw pattern 1 with a length of 300 and expect 12 surface objects. For each non-folding face it should assert at least four corners that are more than 1e-3 apart. It should also check that every corner has a zero component along DepthDirection measured from OrigEdgeP1. ClearBlocks probably needs to clear the viewport entities as well, so that a redraw doesn't leave stale geometry behind.